HSJL_Box reaches its own Image, and the previously focused box's Image, through needless hops via transform.gameObject or gameObject.transform before calling GetComponent. The roundabout calls make the colour-change code harder to read. Simplify them to the direct form without changing which colours appear or when.

Today HSJL_Box sets its Image colour in two places. When it is marked OK, it sets the colour to green. In the focus method it sets its own colour to yellow and resets the last focused box to white if that box is not OK. In each of these places it writes transform.gameObject.GetComponent<Image>() or lastFocus.gameObject.transform.GetComponent<Image>(). The transform and gameObject hops lead back to the same GameObject. Component.GetComponent already searches the component's own GameObject, so calling GetComponent<Image>() directly, or lastFocus.GetComponent<Image>(), gives the same Image.

I am keeping this cleanup narrow. I'm leaving the repeated GameObject.Find("Canvas").GetComponent<GM_HSJL>() lookups alone, and I'm not caching the Image. Either would change when lookups happen, and this should stay a pure readability pass, like the other tidy-ups in this round (dropping redundant casts, renaming locals). The null check on lastFocus stays, as does the check on m_bOK. A check should confirm three things still hold: a solved box turns green, the new focus turns yellow, and an unsolved previous focus goes back to white.